Beam and box effects in the world are sent to the primitive renderer as the generic 2D triangle-strip batch type. That type does not describe their geometry. Each batch should be declared with the primitive kind it actually draws, so the renderer handles it correctly and the batch types stay consistent with the other world effects.

Right now both DrawBeam and DrawBox start their batch with PrimitiveRendererType.TwoD_TriangleStrip. Then they mark the batch textured with beamTexture1 and set additive blend. The other particle emitters are being moved from Polygon or DEFAULT to the Quadrilateral type, so the renderer probably now sorts batches by the shape being drawn and no longer uses one catch-all type. The beam is a textured band, so I declare it as Quadrilateral. The box is made of edge segments, so ThickLine is the better fit than a quad. I am not changing the textured state or the blend setup.

Because the type now decides how the renderer reads the vertices, I still need to check that the vertices each method adds match the new type. That means four per quad for the beam and segment endpoints for the box. Any leftover strip-style ordering would give broken geometry. A test could draw one beam and one box and check the batch type each one creates and how many vertices it holds.